The map button for a new-building release currently only works when the release carries usable latitude and longitude. Otherwise nothing happens. Users need to see where the building is even when coordinates are missing, so the map should open at the release's city and postal code in Brazil.

Right now OpenMap parses Release["lati"] and Release["longi"] through TryCoordinate, which accepts numbers or dot-decimal text in the invariant culture. It returns silently if either coordinate fails to parse, and otherwise opens the map at that point labelled with nome_edificio. The data we have reliably is the city ("cidade") and the postal code ("cep"), so coordinate-based opening is the wrong basis. I'll build a Placemark from Locality = cidade, PostalCode = cep and CountryName "Brasil", and let Map.OpenAsync resolve the address. That means TryCoordinate and its culture handling are no longer needed.

The guard becomes JObjectHelper.GetVisibility(Release["cidade"]), so a release without a city still does nothing rather than opening a country-wide map. A missing cep is tolerated and just interpolates as empty. The button's visibility binding probably needs to follow the same city check, which I still need to look at. A test should pin down that a release with no city does not call the map, and that the placemark fields carry cidade, cep and "Brasil". Exceptions stay caught and logged.